Bookmarking seems to go wrong when another saved bookmark's title starts with the current document's title, for example "Heaven and Hell n. 10" while viewing "Heaven and Hell n. 1". The bookmark button should offer the right action. Adding or removing a bookmark must touch only that document's entry and leave the others in the file and the panel unchanged.

The existing toggle test starts from an empty bookmarks file, so it only shows that a single entry can be added and then removed. I suspect the bookmark lookup matches entries by title text in a way that treats "Heaven and Hell n. 1" as present when only "Heaven and Hell n. 10" is saved. That would label the button "Remove Bookmark" by mistake, or make removal strip the wrong line or both lines. I still need to read the bookmark code to confirm how it matches and deletes entries. Matching the full anchor text, or the whole line, is probably better than matching a prefix.

The test should pre-seed the file with the n. 10 line, written exactly as the form writes it, then check four things. The button starts as "Bookmark Document". After a click the panel lists n. 10 and then n. 1 in file order. After a second click the file's text equals the seeded content and the panel again shows only n. 10. A file that is equal afterwards also shows that line endings and order are kept.